A one-year ecology audit reports a meaningless final-year stock ratio because no baseline stock is ever recorded for its only year. The ratio should compare the final stock with the starting stock, which is the same baseline the renewal ratio uses, so short audits give usable numbers.

Right now `startLastYearStock` is set only inside the daily step. The check runs after `testedDays` has already been incremented, and it fires when `testedDays == (years - 1) * 365`. When `years` is 1 the target is 0, and `testedDays` is never 0 at that point. The baseline therefore keeps whatever value it had at construction, probably its default, and the final-year ratio is computed against that value. For longer audits the snapshot still fires at the right day.

I could special-case `years == 1` where the ratio is computed, or move the check ahead of the increment. The simpler option is to seed `startLastYearStock` from the same `FoodStock()` call that sets `result.initialFoodKg` in setup. The daily snapshot then overwrites it for multi-year runs, and a one-year run keeps the starting stock. I'll extend the comment to say so. A test should run a one-year audit to completion, check that `testedDays` is 365, and check that `finalYearStockRatio` equals `renewalRatio`.